Several callers refer to file types, dialog filters and page orientations by names that the shared enums in the SKUs namespace do not define. These include alternate spellings of JPG, GIF, PNG and BMP, names for "unknown", CSV/XML/TPS filter names, an all-caps landscape, and two image types the save dialog offers. The code does not compile against these names. The enums need to accept them while keeping the existing numeric values unchanged.

Today FileTypes ends at HTML, with Unidentified pinned to 0 so that a default value means unknown. The filter enum stops at Tps23ProjectTypes, and PageOrientation has only Portrait and Landscape. Callers elsewhere use names such as Jpeg, JPG_IMAGE, Bitmap, NONE, CSV_Files, XML_Files and LANDSCAPE, and the save dialog also names IMAGE and TIFF_IMAGE. These are probably in the other files changing alongside. Renaming every caller would touch more code and could miss some, so I'll add aliases instead. In C#, a member like Jpeg = JPG shares JPG's value. Switches, comparisons and anything persisted as an integer therefore treat both names as one type. The only truly new members are IMAGE and TIFF_IMAGE, which the dialog needs as distinct values.

Order matters. IMAGE and TIFF_IMAGE must come directly after HTML, before any alias. An explicit alias resets auto-numbering, so a new member placed after one would reuse a value from the aliased member's sequence. Placed right after HTML, they take the next two values, and every existing value stays where it was. Enum.ToString and Enum.Parse on an aliased value may return either name. Any code that round-trips names through strings, such as the extension classifier or saved settings, still needs a look. Tests should check that each alias equals its target, that Unidentified and its aliases are 0, that HTML's value is unchanged, and that IMAGE and TIFF_IMAGE differ from every other member.